The tutorial test's online run stops short. Offline, the player's level unlocks the rest of the tutorials, such as the combo going into its fight and the blueprint following it. Online, the test only checks that the dream-chapter tutorials and the first-fight ones are done, and it says the server reply's level offers nothing more. In the real game, fighting the first chapter online raises the player to level 2, and her next login offers that level's tutorials. The test should cover this path too, so that a regression in the online level-up tutorials gets caught.

The theory runs the game for three starts, both offline and against a started GameServer. The first start plays the dream chapters and the first fight. The second goes back to the dream chapters, and the third lands in the lobby. Offline, the player is built at a level that offers the equip, train, star-up, coin, role, combo and blueprint tutorials. Online, the expected FinishValue is only `first` plus BattleFree1 and BattleAI, because nothing in the online run ever raises the level that comes back in replies. So the online case says nothing about what a level-up unlocks, and that is the flow a real player sees.

I want the online run to fight the first chapter once it reaches the lobby, then log in again. I'll make the loop run four starts online and keep three offline. On the third start (start == 2) online, after Play(), I'll click BtnBegin on ModeTests.MapInfo(1001010) and play again. The next login should then come back at level 2 and offer that level's tutorials, and the fourth start's Play() walks through them. The other option is to seed the server with a level-2 player. That skips the part worth testing, the reply raising her level and the next start picking it up, so I'll fight the chapter instead.

The expected sets then share a common base. I'll call it level2. It covers first, BattleFree1, BattleAI, EquipSuit, TrainBaseAttribute, ChangeRole and BoxingCombo. Offline additionally expects TrainSkill, EquipStarUp, ExchangeCoin and KnowBlueprint. The offline total stays the same as before, only regrouped, so offline behaviour shouldn't move. I believe EquipSuit, TrainBaseAttribute, ChangeRole and BoxingCombo are exactly what level 2 offers online, but I still need to check that against the tutorial config. If the offline level also unlocks the rest, level 2 is simply a subset of it. I'll update the header comment to describe the online path in place of "offers none of them".

Fighting a chapter may bring up a story screen that the play helper has never met, because the dream chapters went through a different path. I'll add "InterfaceStory/Next" to the buttons it clicks when nothing else is pending. I'll put it before the screen's Box/BtnNext, after the lottery, star-up and unlock dialogs. The helper takes only the first two entries while a tutorial is running, so this addition doesn't change tutorial clicking. That also means a story shown during a tutorial would not be advanced by this entry. I need to watch for that when running it. The start == 0 reward handling stays as it is, since the new fight only happens online at start 2.

The test should pin down that online, after one chapter fight and a fresh login, FinishValue equals level2 exactly, with nothing from the offline-only set. It should also pin down that IsInTutorial is false at the end. The exact equality matters: if level 2 started leaking TrainSkill or KnowBlueprint online, the assertion should fail rather than pass quietly.